Opening an online exam for a given TitleID loads with an empty question panel. The stored procedure that binds the panel gets a null ID, so the exam data never appears. The panel should show the questions for the exam named in the TitleID query value.

On first load, Page_Load checks that Request["TitleID"] is present and that this is not a postback, then calls GetData with the converted TitleID. The panel-binding method, however, builds its parameters for USP_OnlineStudentTest from ViewState["ID"] with the "BindPanel" identity. Nothing in the path sets that key, and ViewState is empty on a first request, so the procedure gets a null ID. The rows check then probably finds nothing to bind.

The fix is to store the converted TitleID in ViewState["ID"] inside that first-load branch, before GetData runs. Later postbacks then still see the value, which passing the number straight into the binding method would not give me. I also need to update the stale comment. The conversion stays Convert.ToInt32 as it is now, so a non-numeric TitleID behaves as before. A test should load the page with a valid TitleID and check that the procedure receives that ID and the panel fills, both on the first request and after a postback.